When humans or zombies are spawned, they never appear at the last depth offset in ConfigData.adjustHumanPosition, so one visual layer is never used. Every configured depth should be reachable, so spawned units spread across all the intended layers.

Unity's integer Random.Range(min, max) excludes max. The current calls pass adjustHumanPositionLength - 1 as the upper bound, so the result runs from 0 to length - 2, and the last entry of ConfigData.adjustHumanPosition is never chosen. The human branch indexes the array with randomDepth directly. The zombie branch adds 3 and then subtracts 3 again when indexing, so it has the same off-by-one. The fix is to pass adjustHumanPositionLength itself as the exclusive bound in both places. That range matches the array's valid indices, as long as adjustHumanPositionLength equals the array's length. I still need to check where adjustHumanPositionLength is set.

The zombie's randomDepth + 3 value is probably used as a sorting or depth value elsewhere. Its range grows by one at the top, so I need to check that whatever reads it handles the new highest value. If the length were 1, the old code would call Random.Range(0, 0), which returns 0. The new call also returns 0, so nothing changes there. A test should check that, over many spawns, every index from 0 to length - 1 appears and none goes past the end.